The alarm condition control, along with other logger configuration screens, uses a bare literal 8 for several different limits: the number of recording files, the number of alarms, the number of hardware channels and the number of display slots. Each limit should be expressed by its meaning, so that the code reads clearly and a device with different limits can be supported without hunting through the UI for every 8.

At present AlarmConditionCtrl fills the file combo box with "File 1" and onward through a loop bounded by 8. It loads only when the alarm number is below 8, and it accepts a stored alarm file number only if it is below 8. These 8s mean different things. The combo box and the file-number check depend on how many recording files exist. The alarm-number guard depends on how many alarms the alarms header holds. I want the combo and file-number check to use the shared CalvaRo.Common recording-channel maximum and the guard to use its alarm count. That keeps the combo items and the SelectedIndex check in step, because they share one constant.

The other screens need the same split. Recording tabs, the logging-mode arrays and the recordings control height go to the recording maximum. Hardware rows, the unit arrays and InvisibleRows go to the hardware maximum. The display loop goes to the display count. Adding a local const in each class would miss the point. The control arrays are still fixed at eight designer slots, so a constant above 8 would index past them, and the comments that say "eight" probably need a look. A test should show that the combo holds one entry per recording file, that an out-of-range file number leaves the selection unchanged, and that alarm numbers at or above the alarm count load nothing.